The document parser accepts files with the "doc" extension, but parsing them always throws a ToDo exception. Word 97-2003 files therefore can't be indexed at all. Word 2007+ (docx) files do parse, but their paragraphs are glued together with no space between them. The last word of one paragraph and the first word of the next then merge into one token, and searches for either word miss. I'd like .doc files to yield their main body text as whitespace-separated words. I'd also like .docx paragraphs to stay apart, so both formats index the same words a reader sees.

Today DocParser is a stub that throws ToDoException, so a "doc" file gets past the constructor's extension check and then fails at parse time. DocXParser opens the package and returns MainDocumentPart.Document.Body.InnerText. InnerText concatenates every text node with no separators, so "alpha" at the end of one paragraph and "beta" at the start of the next come out as "alphabeta".

The docx fix is small. Instead of the body's InnerText, I take each Paragraph descendant's InnerText and join them with a single space. That needs the Wordprocessing namespace for the Paragraph type. Runs inside a paragraph still concatenate as before, which is what I want, since a word split across runs must stay whole. Nested paragraphs, such as those in table cells, appear as descendants too, so their text is still picked up, just space-separated.

For the binary format I want to avoid pulling in a full Word conversion library, so I read the compound file directly with OpenMcdf. First I read the FIB at the start of the WordDocument stream. The fWhichTblStm bit (0x0200 in the flags at 0x0A) tells me whether the table lives in 1Table or 0Table. The csw count at 0x20 locates FibRgLw, where ccpText sits 12 bytes in. The cslw count just before FibRgLw lets me skip to FibRgFcLcb, where fcClx is the 34th fc/lcb pair. In the table stream the Clx starts with zero or more 0x01 property entries, each with a 16-bit size. I skip those until I reach the 0x02 piece table. Its 32-bit length gives the piece count as (lcb − 4) / 12, because there are n + 1 character positions of 4 bytes followed by n descriptors of 8 bytes.

For each piece I clamp the end CP to ccpText, so footnotes, headers and other subdocuments that follow the main text are left out. I stop once a piece starts at or beyond that limit. The fc field in the descriptor, at offset 2, carries the compression flag in bit 30. When the flag is set, the text is 8-bit at offset / 2 and I decode it as code page 1252. Otherwise it is UTF-16 at the raw offset. I mask with 0x3FFFFFFF before computing the offset. Word stores paragraph marks as carriage returns and uses other control characters for cells, fields and the like. I map every char.IsControl character to a space, which keeps words apart the same way the docx change does. Field codes will still leak into the text. That's acceptable for indexing for now, but it is worth remembering. Both streams are read fully into memory through a small helper that copies the CfbStream into a MemoryStream.

One edge case is encoding 1252: depending on the target runtime it may need a code-pages provider registered, which I should check. Another is a malformed or encrypted file, which will surface as an index exception or an OpenMcdf error rather than a tidy message. The example program already catches per-file exceptions, so that seems tolerable for now.

Tests should pin down the shared contract: for fixture files whose two paragraphs hold "alpha" and "beta", splitting the parsed text on whitespace gives exactly those two words. That should hold for doc and docx, alongside xml and pdf. A test should also confirm that unsupported or upper-case extensions still throw DocumentExtensionNotSupportedException from the constructor. The project needs an OpenMcdf reference, and the fixtures need copying to the test output.